Each repository class declares its own protected `_database` field and assigns it in the constructor, even though every one derives from `BaseRepository` and passes the database to it. This duplication is noise and risks two references drifting apart. Repositories should rely on the base class's database reference, and trivial temporaries should be tidied.

Right now `ContractRepository` declares `protected readonly AppDatabase _database`, assigns it in its constructor, and also passes the same `database` to `base(database)`. The field name, together with how the other repositories are being cleaned up, suggests `BaseRepository` probably already exposes an accessible `_database`, so the subclass field hides it. That needs a quick check before I drop the field: it must be protected and of type `AppDatabase`, or the queries here will fail to compile. Once the field and its assignment are gone, the constructor just forwards to the base. I'm applying the same removal across the other repositories rather than keeping per-class copies.

While in here, `NewContractNo` and `GetAllActive` each store a scalar in a local and return it, and `NewContractNo` also bumps it first. I'm collapsing each into a single return. `NewContractNo` still yields MAX of the numeric suffix plus one, so 1 when no contracts exist. The SQL strings stay untouched. A test should pin down that the contract number from an empty table is 1, and that the active count is unchanged.